When a dead player spectates a living army unit, the area around that unit is not kept visible to their client. The spectator's view should follow the spectated unit, so they see what that unit sees while they wait to respawn. Spectating the defense point should keep working as it does today.

This controller already reacts to death by starting SpectatingManager, as it does for the defense point, and it subscribes and unsubscribes to static events around client start and teardown, for example DefensePoint.ClientDestroyed. The camera side is being taught to follow the spectated object. What the client sees, though, is decided on the server from the player's view area, and nothing tells the server which unit a dead player is watching, so the surroundings stay hidden. The controller owns OwningProxy, so it is the natural place to react to SpectatingManager.StartSpectating and send the spectated unit's netId through a new command, CallCmdTrySpectateArmyUnit, on channel 4 like the other proxy commands. The server decides whether the request is allowed; the client only asks.

Only objects carrying a BaseUnit send the command. The defense point has no BaseUnit, so it is skipped, and its visibility should be handled the way it already is, though that still needs a look. Because the event is static, I subscribe right after the input controller is added and unsubscribe in the cleanup next to ClientDestroyed. A test should check that spectating a unit sends its netId once, that the defense point sends nothing, and that no handler is left subscribed after teardown.